In SendMail, the language code is held in a variable named `lng`, both as the parameter of `ChangeLanguage` and as a local in `RemoveAll`. The abbreviation is cryptic and makes the methods harder to read. It should be renamed to a clear, full name in both places, and neither method's behaviour should change.

`ChangeLanguage` stores its argument under the "language" PlayerPrefs key. It then reloads every `MyLoadXML` and `TextLoad` component and turns on only the title whose name matches that argument. `RemoveAll` reads the saved language into a local before `PlayerPrefs.DeleteAll()`, then writes it back so the user's choice survives the wipe. Both places call the value `lng`, and the name tells a reader nothing. I'll rename it to `language` so it matches the PlayerPrefs key it is saved under and the comments that already talk about "language".

This is a pure rename. Method signatures, types and string keys stay as they are. Callers, such as UI buttons wired in the inspector, bind by method name and argument value, not by parameter name, so they probably need no change, though I should check for any named-argument calls in C#. The new name shadows nothing else in these methods. A test only needs to show that behaviour is unchanged: after `RemoveAll`, the saved language is still there, and `ChangeLanguage` activates only the title whose name equals the given code.